The paging code in the admin subscription-email page (Dingyueemailmanage.aspx) uses meaningless local names. The current page is `i`, the total passed in through the "tl" query string is `j`, the counted record total is `num`, and the page count is `pagenum`. Each admin list page also names these same values differently. That makes the paging logic hard to read, and it is easy to pass the wrong argument to the pager. The variables should say what they hold and match the names used across the other admin pages. Behaviour must stay exactly as it is.

In DataToSource the current page starts at 1. It is overridden by the "pg" query string, and then by a positive `inp`. The "tl" query string can supply a known record total. If it does, that total is used. If not, the method runs a count query against `tablename` with `pagewhere`. It then turns the total and `pagesize` into a page count with the Math.Abs expression plus one for any remainder. That count, the total, the current page, the page size and `para` go to Showpage.morepages. With names like `i`, `j`, `num` and `pagenum`, the three integer arguments to morepages are easy to swap by mistake.

I'm renaming only. The current page becomes `page`, the incoming "tl" value becomes `totalnum`, the record total becomes `total`, and the page count becomes `pagecount`. This matches how the Links, Hot and Term management pages are being aligned. Those pages use `pagecount` and `total`, and the Links and Hot pages already use `page` and `totalnum`. The Usermanage page keeps its own `totalPages` for the page count but also switches to `total`. Folding the shared logic into a helper would be neater, but each page builds its own table, where clause and URL parameters. That is a bigger change than tidying the names. I'm also keeping oddities as they are: the `short.Parse` on "pg", the `int.Parse(totalnum.ToString())` round-trip, and the page-count formula.

The edge cases to check are the same as before. With no "pg" and no positive `inp`, the page stays 1. A positive `inp` wins over "pg". A "tl" of 0 or a missing "tl" still triggers the count query. The call to DB.mfpagedr must receive `page` where it used to receive `i`. A test should pin morepages' arguments and the paging query's page number for several combinations of pg, tl and inp, and show them unchanged by the rename.